The bUnit tests for the club/coach player page dispatch clicks and input synchronously. They do not wait for the async handlers those events start. Searching a tab's activity table runs an async reload, so the test can race the component. The player test should drive the page the same way the other page tests now do: await every interaction until its handler finishes, so results are deterministic.

Right now PlayerShowsProfileAndSearchesATabsActivity uses the shared Click helper and the synchronous Input and Click extensions. With those, the event is fired and the returned handler task is dropped. The shared helper in StubContext is switching to return a Task from ClickAsync. So this test has to become async Task and await each Click call, or the tab switches to Singles and Old Activity could still be in flight when the row count is checked. The search input and its button also move to InputAsync and ClickAsync, passing the Value "COASTAL" in the event args. The button's handler is what reloads the filtered rows.

I keep the WaitForAssertion calls after each step. Awaiting the handler covers the event itself, but data loads that finish after render can probably still update the DOM later. The test should still pin down two things. Old Activity shows 2 rows before filtering. The case-insensitive search leaves a single row containing "Coastal Cup 2020".